When an HTTP request made through this asynchronous web client fails, for example because of a network error, a timeout or an error status from the server, the exception is thrown inside the background callback and nothing handles it. The request never reports completion, so any caller polling IsEnd waits forever, and the failure reason is lost. A failed request should instead be marked finished, its streams should be closed, and the error message should be logged as a warning so callers can move on.

Right now the callback given to BeginGetResponse casts the async state back to HttpWebRequest and calls EndGetResponse with no protection. EndGetResponse throws on transport failures and also, as far as I know, on non-success status codes. ReadCallback calls stream.EndRead the same way. An exception on these thread-pool callbacks skips the code that sets IsEnd, so a caller that polls IsEnd, probably a coroutine, never sees the request finish.

I'll wrap EndGetResponse in a try/catch. The catch sets IsEnd to true, logs ex.Message through Debug.LogWarning and returns, because without a response there is nothing to read. In ReadCallback, only the EndRead, the write into buffSt and the next BeginRead go inside the try, and the success path returns early. On an exception I close buffSt and the stream, set IsEnd, log a warning and return. The completion code that decodes the UTF-8 response, closes both streams, sets IsEnd and then calls cb moves after the try/catch. That keeps cb out of the try, so an exception thrown by the callback is not treated as a read failure.

In both error paths cb is not called and response stays unset. I'm choosing to keep that: callers get the IsEnd signal but no response. I still need to check that callers treat a missing response correctly. Tests should cover an unreachable host and an error status, and confirm that IsEnd becomes true, a warning is logged and cb does not fire. A normal request should still decode its body and call cb exactly once.